The merchant screen's readiness should depend only on its required managers being injected, not on whether SetData has already named a merchant. Because the merchant's scene unloads on close, each visit's screen should start from the merchant it is given.

Today CanInitialize returns true only when the base check passes, saveManager, statusEffectManager and playerManager are all set, and sourceMerchantData is non-null. Readiness therefore also hangs on SetData having run. Each visit's screen is supposed to start from the merchant it is handed, and the merchant's scene is registered in the tests with alwaysUnload so that it goes when closed. Given that, I want readiness to depend only on injection. I drop the sourceMerchantData condition and reword the summary to match, rather than adding a separate wait or retry path around SetData.

The edge case is ordering. Initialization reads merchantLocation and pulls goods from saveManager.GetMerchantGoodsAtDistance with activeOnly: true. I still need to check that merchantLocation is correct by the time that runs, probably by confirming when SetData runs relative to initialization. I also reword the comment on the goods query to describe how cancelling removal affects what stays listed while the screen is open. A test should open the merchant on two separate visits and check that each screen lists the goods of the merchant it was given.